The daily reward test is timing-dependent. It sleeps briefly so the countdown reads "23h 59m 5…", and it never checks that clicking the reward twice pays out only once. The test should be deterministic, and claiming should be idempotent within the day.

Right now the test clicks DailyReward once and checks that Points is 5000. It then sleeps 20 ms, reopens MainMenu and asserts that the countdown text starts with "23h 59m 5". The sleep only makes sure some time has passed. If the menu opens in the same instant as the claim, the countdown can legitimately read "24h 00m 00s", and the assertion breaks. So I'd rather accept both forms with a regex than depend on a sleep, whose length on a loaded machine is arbitrary. I also want to click twice in a row and still expect 5000, which pins down that a second click does not pay out again.

MainMenu decides availability from remainingTime <= 0.0f. I'm switching it to compare millisecondsPassedd against 86400000, so the Available! state follows directly from elapsed time. The ClaimedAgo case at 23h 30m 10s should still show "00h 29m …" with the button locked.

Separately, after Skip on the username screen, mainMenu should be set active. The menu test should assert that usernameMenu is hidden and mainMenu is shown, not only that usernameMenu is hidden.